The F32 test cleanup removes the slips and logs it creates, but the stock rows that posting those slips writes are left behind. They pile up across runs and can skew later stock assertions or other tests. Cleanup should remove that stock too, so each run starts clean.

Right now the cleanup loops over D32_SIR_BD and D31_SIR_HD. It deletes rows by DATA_NO where the header matches SIRSK_CD 'F32S01' and DEN_YMD '20261221'. Then it clears C16_OPERATION_LOG, C14_ACTIVE_PG and the D08_JYU_SYUKKA orders. Nothing touches R31_SOUKO_HIN, the warehouse-by-item stock that the slips move. Those rows outlive the test and will probably leak into the next run's quantities.

R31_SOUKO_HIN has no slip number to join on, so I can't scope the delete the way the slip tables do. Deleting by item or warehouse could wipe stock that isn't test data. The rows are written under the test terminal's PC name, 'PCF32', so I'll delete where KAISYA_CD matches and MNT_PC_NM = 'PCF32'. That is narrow and stable. It depends on nothing else in the test environment ever writing stock under that PC name, which is worth a quick check. A rerun of the suite should then show no leftover R31 rows with that PC name, and the same stock results each time.